The schedule print tests only choose the plan kind, a day and the by-category box, and leave the month and school-year choices at whatever the dialog opens on. They should pick the month and school year matching the day they print, so they hold on any date.

Today the Print helper answers print_iljungForm by setting only the third ComboBox to the plan kind, the DateTimePicker to the day, and the CheckBox. It leaves the first two combos at their defaults. Per the comment I'm writing, the dialog opens on the month and school year of today, so the print silently depends on the date the tests run. The other test files are already being moved off the shipped year onto a computed school year, the event tests through SchoolScheduleTests.Year and ThisYear. This helper should stop leaning on defaults in the same way.

My plan is to set boxes[0].SelectedItem to the day's month written as the number followed by "월", with no zero padding. I'll also set boxes[1].SelectedIndex to 1, which I take to be this school year in the list. I still need to confirm that against the dialog's item order, and that the month items really use that text.

One edge case needs care. A day in January or February belongs to the school year that began the previous March. Selecting "this" school year by position avoids having to compute it from the calendar year. Tests should check that the printed plan covers the given day for each kind, including near the year's end.